When the listener waits for a job's reply, the reply stays on the reply queue after it is read. The next request to the same job can then pick up that stale reply and not its own. Each reply should be consumed exactly once.

Right now the method builds the reply queue from the queue name provider and the context serializer options. It then calls WaitForMessageWithId with ReceiveMode.Peek, waits WAIT_FOR_SECONDS for each poll attempt and retries until a match is found, and casts the body to ConcreteHttpListenerContext. Peek leaves the message on the queue, so the reply just handled is still there for whatever reads the reply queue next. The fix is to ask for ReceiveMode.Pop, so the matching reply is taken off as it is read. The helper is being reworked to pass the receive mode through to PollListenQueueForMessage, so it should honour Pop directly. The cast and its exception behaviour stay as they are.

One thing still needs a look: whether any other caller depends on the reply remaining after the peek. A test should send two requests to the same job and check that each gets its own reply. It should also check that the reply queue holds no message with that identifier afterwards.